When a delivery DAO object is refreshed from a model, the linked-record Ids are updated, but previously loaded linked objects such as the supplier, status, currency or the validated/created-by users stay cached. The getters then return stale objects that no longer match the new Ids. After a refresh, each linked object should reflect the Id just copied.

This copy routine takes its values from the model and, as its comment says, copies only the Ids of linked records, leaving each linked object to be fetched by its getter on first access. The getters probably load lazily and cache the result in the backing field, for example _fournisseur, _statut or _lIVAVALIDEE_Qui. If this routine runs on an instance whose getters have already filled those fields, _fournisseurId and the other Ids change but the cached objects do not. The getter then likely sees a non-null field and returns the old record. The fix is to reset each cached linked field to null right next to its Id. That keeps the lazy-load design, and the next access fetches the record matching the new Id. I do this for every linked pair: fournisseur, receptionneur, statut, sousStatut, devise, siteGestionnaire and the four LIVA*_Qui users.

Eagerly loading the objects here would work against the lazy design and add queries that may never be needed. Comparing old and new Ids before clearing saves little and adds risk. I should still check that the getters really treat null as "not loaded" and that nothing reads the fields directly. A test should load an instance, access a linked object, copy in a model with a different Id, and assert the getter now returns the record for the new Id. It should also cover a model whose Id is null.